When the disability income (DI) rider is selected, the calculator prices a policy's premium without it. The face found for a given premium is therefore too high, and the quoted rate too low. The premium-to-face search and the premium for a given face should include the DI rider cost whenever DI is selected, just as they already include the AD and WP riders.

The rate function in this file takes face/1000 times Rate and adds ServiceFee. It then adds accidental death when AccDeathRider is set and waiverPremiumCalc when WaiverPremium is set. DisabilityIncome is never checked, and the comments on calcFace say outright that DI is left out. calcFace runs deepCalcFace between MinFace and MaxFace through calcRateDelegate. The calcRateDelegate in the other calculator also skips DI. So a customer who picks DI gets a face computed as if the DI money bought more coverage. I'll add a DisabilityIncome branch that adds disabilityIncomeCalc(face) in both places. That keeps each premium formula whole, so there is no separate DI adjustment for callers to remember.

The DI cost is computed per face, so the face search has to see it inside the delegate, not after it. The comments need to name DI too. A test should fix a premium with DI on, check that the face found is smaller than with DI off, and check that rate(face) equals base plus fee plus AD, WP and DI where selected. The renewal WP comparison in the other file is probably worth a look as well.